Several forms load grids in the same wasteful way. They build an empty DataSet or QueryParams, then throw it away at once by reassigning the variable to a result from CApp.bll or to a fresh instance. This adds pointless allocations and makes the code harder to read. The loading code in these forms should be tidied up without changing which data the grids show or how it is bound.

In this form, two methods first create a `new DataSet()` and on the next line overwrite it with the result of `CApp.bll.getDataSet`. One of them is `dsXRubro`, read from "ObtRegCaj" after the REGISTRO_CAJERO call. The other is `dsDocsManual`, read from "DocsManuales". The first instance is never used. Declaring each variable with the `getDataSet` result directly keeps the grid binding identical: `gcRubros` and `gcDocumentos` still take the returned set, and `DataMember` still comes from `Tables[0]`. The same pattern shows up in the voucher, Credix and Monedero forms, and some of them also rebuild a `QueryParams` they have just created, so I fix it everywhere it appears.

This is a cleanup only. If `getDataSet` ever returned null, the old code would have failed the same way, because the placeholder was overwritten before any use. The `Tables[0]` access here has no guard either, so it still assumes at least one table comes back. A test only needs to confirm that each grid binds the same data as before.